The footer total on an OTM table does not follow every row. It should recalculate whenever any row's amount changes, on a new request and on a reopened draft with several stored rows. It should also show the right sum as soon as the table opens. The stored total should match.

Today, the TextUpdated delegate attached to the amount field of an OTM table has an empty body, so typing in a row does nothing to the footer. When a saved request is reopened (not IsAddNew), the main-thread callback is also empty. The stored rows after the first never get the per-row handlers that Add New gives a fresh row, and the footer is never computed at load. I fill the delegate with a FooterHandler call for the field's " Total" label, passing the field's Alternate_Field. In the reopen path I loop from row index 1 over AllTblControls[otmID - 1], awaiting ValidationOTMByIndex for each row, then call FooterCalculationOnTable once. I copy i into a local first because the lambda runs later on the main thread.

I reuse the Add New wiring instead of writing a second per-row hookup, so both paths behave alike. The test checks several things: a single-row new form shows 40.00, and a two-row draft reopens at 150.50. Editing row two to 60 gives 100.00, and the saved Expenses_Total is 100.00.